The update-notification handlers in this form class are private EventHandler fields named qmi through qmt. Nothing in those names says which property each one belongs to, so anyone following a property setter or a BindControls subscription has to count letters to work out which change fires which handler. I want each handler named after the property it serves, in the same handlerUpdate_ style the neighbouring form classes are moving to. Behaviour must not change: the same setters fire the same handlers under the same conditions. Only the code should read clearly.

Today the class declares twelve private EventHandler fields in one line, qmi to qmt. Each property setter checks whether the value really changes, stores it, sets its isDirty flag, and then invokes one of those fields if it is not null. v_ZMIENNE_START uses qmi, v_ZMIENNE_STOP uses qmj, then vs_StanKoszt, vs_Grupa, vs_PodGrp, vs_KRST, v_linia, v_podsumowanie and the three Ramka lines use qmk to qms, in declaration order. The twelfth field, qmt, comes right before v_jest_w_opcji in that order, so it is probably that property's handler. Nothing about the pattern is wrong. The problem is only that the names carry no meaning.

My plan is a mechanical rename to handlerUpdate_ plus the property name, following the declaration order: handlerUpdate_v_ZMIENNE_START for qmi and so on, ending with handlerUpdate_v_jest_w_opcji for qmt. One related form class is getting the same treatment. The PlusKaOpis_WYDR class is turning rro, rrp and rrq into handlerUpdate_v_ZMIENNE_START, handlerUpdate_v_ZMIENNE_STOP and handlerUpdate_vs_StanKoszt, so the same property names will line up across files. I'm keeping one multi-name declaration line and the explicit null-check-then-invoke form in every setter. I could switch to field-like events or the ?.Invoke form, but that would alter the shape of code that sits next to many identical siblings. Keeping the form the same also makes a rename easy to review.

The setters are only part of the job. These fields are private, so every other use sits in this class. The event add/remove accessors, if this class has them, need the new names. So do any direct subscriptions such as the BindControls wiring the sibling class has in its initialisation. The v_jest_w_opcji setter also has to move from qmt to the new name. I need to search the whole class for each old identifier so nothing is left pointing at a field that no longer exists. The compiler will catch most of these. Anything that looks up fields by name through reflection or string keys would not be caught, so that still needs a look.

There are a few edge cases. The string properties compare against Language.ZeroStr(value, format) and not the raw value. I must keep the format argument for each setter exactly as it is. v_podsumowanie and the Ramka properties use format_v_linia, not a format of their own, and a careless edit could "fix" that into a behaviour change. The long properties compare directly, and that stays the same. Because the fields are private, derived classes that override the virtual properties cannot have touched them, so the rename does not reach subclasses.

I'm also keeping the pairing order exactly. If I swapped two names by mistake, the code would still compile, but one property change would then refresh a binding meant for another. That mistake is the only real risk in this change, so I'll check each setter against its handler name on its own.

A test should set each property to a new value and assert that exactly the matching handler fires once, with the object as sender. Setting the same value again must fire nothing. For the string properties, a value that normalises through Language.ZeroStr to the current field must not fire either. The test should also check that the matching isDirty flag becomes true. Together these checks pin the rename to unchanged behaviour and catch a swapped pairing.